The upgrade-loading code in DiggerUpgrades wraps int.Parse results in a redundant (int) cast when reading the "index" and "cost" fields. This is noise that makes the parsing look inconsistent and suspicious to readers. The loading should read cleanly, with no change in behaviour.

When DiggerUpgrades builds each upgrade entry from upgradePoints, it converts "index" and "cost" with int.Parse on the field's ToString() and then casts the result to int. int.Parse already returns an int, so the cast does nothing. It only adds clutter, and it hints at some conversion concern that doesn't exist. The neighbouring "value" field is parsed with float.Parse and no cast, so dropping the cast also makes the int fields read the same way.

This is purely cosmetic. Parsing, any exception on malformed input, and the m_UpgradeData key built from m_InventoryKey plus "_" plus m_UpgradeIndex all stay exactly the same, including the throw on a repeated key. I'm not changing to TryParse or adding validation, since that would change behaviour and is a separate decision. No new test is really needed. If one exists, it should still confirm that index and cost load as the expected integers and that keys such as "digger_hull_upgrade_2" are formed.